The web part handlers dispose the WebPart that the host passes in as soon as they finish reading or writing its settings. The host still owns that instance and may use it afterwards. The handlers should leave the part alive so the host can keep working with it.

This handler casts the incoming WebPart to PageViewerWebPart and wraps it in a using block in both PersistPartProperties and the apply method. When either method returns, Dispose runs on an object this handler never created. It reads ContentLink or rewrites the link, and then the object is disposed under the caller, who probably goes on to save or inspect it. The same pattern repeats in the other handlers (GroupEmail, CrossList, Chart, PollVoting, XmlWebPart, TaskMaster and so on), so the fix has to be applied across all of them, and their comments about disposing need to be reworded or dropped.

The smallest fix keeps a plain local for the cast and leaves the braces as a bare block. That avoids reindenting the bodies and keeps the try/catch behaviour as it is. I'm not adding a finally or any ownership flag, because the host owns the lifetime. A test should check that after persist and after apply, the passed-in part is not disposed and stays usable. It should also check that the link is still rewritten only when the source step stored it.